Loading rates and customers is inconsistent: some callers filter with onlyActive, the open-session dialog uses includeInactive, and the customer and staff services use activeOnly. The dialog should still list every rate and customer, including inactive ones, under one consistent, readable parameter.

Right now OpenSessionViewModel fills Rates and Customers by calling GetAll(includeInactive: true). Its comment says inactive entries are listed on purpose. The customer and staff services take a single bool activeOnly, which defaults to false and filters with !activeOnly || IsActive. The rooms and rates management view models still pass onlyActive. I am settling every caller on activeOnly. The rate service's own signature probably needs the same rename, and that still needs a look.

The trap is that includeInactive is the opposite of activeOnly. Swapping the name alone would flip the behaviour, so includeInactive: true has to become activeOnly: false. Writing the argument out, rather than leaning on the default, keeps the intent visible. Default-rate selection and the null fallback stay as they are. Any other GetAll callers need checking. A test should confirm that the dialog still lists inactive rates and customers and still preselects the room's DefaultRateId.